In the size-3 quadrilateral tile generator, the single W4 tile that sits at (−H1, 12 × H1) in each block row is drawn twice in column 0. Column 0 should be drawn only once per row. Overlapping copies clutter the generated output and can show up as artifacts or doubled shapes wherever the copies overlap.

The single-tile loop runs jotshs from 0 up to colVal and places each tile at snippetStep × jotshs − H1. For column 0 that comes to −H1, which is left of the canvas origin. Further down, the left/right edge loop builds Tile23 and sets RectSnippet14.X to −H1 at the same snippetStepLineYY. Its own comment says this left copy is placed at the same position as column 0 of the single-tile loop. So every row gets that tile twice. The edge loop exists to handle shapes that cross the canvas border, probably with a matching copy on the right side, so it is the right owner of column 0.

The simplest fix is to start the single-tile loop at jotshs = 1 and leave the edge loop alone. I also update both comments: column 0 now belongs to the edge loop, and the left copy stands in for that column. The rows and the other columns stay the same. A test should count the W4 tiles drawn at X = −H1 for each row and expect exactly one. It should also check that column 1 and later columns still appear.